When a time-limited level runs out of time, the "buy more" offer currently sells extra moves, which is useless there. On a time level the offer should sell the timer skip, so that buying it adds seconds and lets play continue. Turn-based levels should keep the extra-moves offer.

When AdditionalMovesWindowController is opened without a boost, isTurn is true. LoadMarketItem then scans BoostLibrary.instance.items for the first item with isAdditionalTurnsAfterLose. It never looks at the level type. So a level that ends because its clock ran out gets offered extra turns instead of time. FreeMovesWindowController picks _boostItem with the same check and has the same problem, so it needs the same fix.

The smallest fix is to choose at selection time using levelData.levelLib.restriction.isTurnType. Turn levels keep isAdditionalTurnsAfterLose, and all other levels look for isTimerSkip. Adding a separate flow for time levels would mean touching how isTurn is set and what callers pass in, which is more than this needs. I'll update the constructor comment to match. If no timer-skip item exists, the loop finds nothing, just as it does today when no turns item is found. A test should run a time level with the counter at zero and check that the offer shows the timer skip's price and amount. It should also check that buying it charges the money, adds roughly that many seconds, closes the window and lets play go on.